Some names in the AViD form code say the opposite of what they hold, or say nothing useful. In the handler that collapses and expands the controls pane, the local flag is called "expand" but is true when the pane is being collapsed. The field that remembers the panel-one width before collapsing has a muddled name. In the screenshot helper, the back buffer surface is named as if it were the front image. Anyone reading or changing this code is misled. I want the names to match what they hold, with no change in behavior.

The toggle handler reads `!this.btnExpand.Visible` into `blnExpandPaneOne`. The expand button is only visible while the pane is collapsed. So when it is hidden, the pane is open, the flag comes out true, and the code takes the collapse path. That path hides `tcControls`, fixes the splitter, drops `Panel1MinSize` to 0, saves the width and shrinks the splitter to the button width plus its margins. The flag therefore means "collapse pane one", and the `if (blnExpandPaneOne)` branch reads backwards to anyone who trusts the name. The width field `m_intSizePanelSize` repeats a word and never says which panel it is. In `_GetScreenShot`, the surface comes from `GetBackBuffer`, yet it is named `frontImage`, even though the comment beside it speaks of the back buffer.

I could flip the flag's value and swap the branches so that "expand" becomes true. That would reorder logic that already works, and it could break the ordering the comments describe: the minimum size has to drop before the splitter distance can go below 181. Renaming only keeps every condition and assignment the same. So I rename the local to `blnCollapsePaneOne`, the field to `m_intPanelOneSize`, and the surface to `backBuffer`.

The field is private and declared in the fields region. Every use has to be updated together: the declaration, the save on collapse, and the restore on expand. I should search the project for any other reference to `m_intSizePanelSize` before building. Wherever else it is used probably needs the same rename, or the build fails. The local variables are scoped to their methods, so they touch nothing else.

There is no behavior to test anew, because the semantics stay the same. The existing checks should still pass. A collapse and expand round trip must bring back the user's own splitter width rather than the minimum. After collapsing, the panel should be as wide as the expand button plus its margins. A screenshot should still return the last rendered scene. A clean compile confirms that no old name is left over.